The test suite has a test that runs a hard-coded MSysObjects lookup straight against the sample Access database to check whether a table exists. It pins a raw SQL string rather than product behaviour, so it is brittle. It should go, so the suite only exercises real code paths.

TheTableExistsQueryFindsExistingTablesOnly builds its own SQL text, a SELECT TOP 1 1 from MSysObjects filtered by Name with a parameter. It opens the sample database through _sampleDatabase.Open() and asserts that the reader returns a row for "Population" and no row for "Missing". It calls no product method beyond ExecuteReader on the database. It only repeats a query string, so if the production query changes or moves, this test keeps passing against stale SQL. It also depends on the system tables of the Access database being readable, which has nothing to do with what this test class covers.

I'm deleting the whole test rather than rewriting it. Whether a production table-exists check still uses that SQL, and whether it has its own coverage, probably needs a separate look. With the test gone, IDataReader is no longer used, so the System.Data using goes too. The grouping test above it stays as it is.